HUD part visibility is tracked as bare numbers: 0 shows a part, 1 makes it translucent, 2 hides it. Code compares against these literals, so each check needs a comment to be understood, and a typo like 1 for 2 would go unnoticed. Every visibility check should use named states, with no change to behaviour or saved settings.

In this file, `part.Hidden` is derived from `part.Visibility == 2` in two places. The first is after the mode fallback in the settings-apply path. The second is in the reload loop, which copies `VisibilitySetting.Value` back into each part. Other parts of the HUD repeat the same pattern with 1 for the faded state and 0 for default: the transparency pass, the preview alpha, the concept tool art and captions, and reset. I am replacing each comparison with a named value, `HudVisibility.Hidden`, `HudVisibility.Default` or `Vis.Faded`.

I am not turning `Visibility` into a strongly typed field. It is still assigned straight from the integer config entry, from `Mathf.Clamp(..., 0, 2)`, and from the `? mode : 0` fallback. The named values probably need to stay integer-compatible, so that the "0 show, 1 translucent, 2 hidden" config meaning and existing user files keep working. The `mode != 2` guard in the fallback stays numeric for now and could be switched later.

A test should check that `Hidden` is true exactly when visibility is the hidden state, both after apply and after reload. It should also check that reset returns to default, and that faded parts still render at 0.7 alpha.